When the configuration software reads a controller's settings record, any bytes it does not recognise are dropped. Writing the settings back, or saving and reopening the project file, loses that data, so a controller set up by newer firmware or tools can be quietly changed just by opening and saving it here. The unrecognised part of the record should be kept and written back unchanged, both to the controller and through the project XML. The two controller flag bits just above the current highest one should also be known to the software so they are not used for anything else.

Right now ControllerModel writes only NumberOfInputsToDisplay, NumberOfOutputsToDisplay and InputIndex as its own attributes before handing off to the base class, and LoadFromXml reads each one only if the attribute exists. Nothing on the model can hold raw record bytes, so whatever the settings reader cannot map to a field has nowhere to go and is lost. The flags enum ends at AlwaysOff = 1 << 13. The controller uses the next two bits, 1 << 14 and 1 << 15, and nothing on the software side reserves them.

I'll add a byte array property on the model for the unrecognised part of the record. I'll store it in the XML as a Base64 attribute, and only when it is non-null. Project files with no such data then stay exactly as they are, and older files load with the property left null, as the existing pattern of optional attributes already does. An empty array round-trips as an empty attribute, which decodes back to an empty array, so that case is fine. I'm keeping the bytes opaque instead of trying to parse them into fields. The point is to pass them through untouched, and any parsing would just be a guess at a layout this version does not know. I'll add the two flag bits with a note that the settings writers clear them before writing. I still need to check that the writers actually do that. I'm also adding a BeginUpdate method that sets Updating, to pair with EndUpdateAndFireEvent so load and import paths don't set the property by hand.

The settings reader and writer probably need to fill and emit this property. IsEqual does not compare it, and I should decide whether it should. Tests should check that bytes survive an XML save and load, that a file without the attribute leaves the property null, and that reading and then writing a controller record keeps the trailing bytes unchanged.